The particle emitter editor, like several other editor panels, uses one-letter local names throughout: p for each emitter, s for a picked file name or location, i for a slash index, and r for a grid row. In the load and save loops and in the button handlers, that makes the code harder to read and review, especially where a single letter stands for different things in nearby methods. I'd like these locals to have descriptive names so the intent is obvious at a glance. Nothing about the editor's behaviour, saved data or grid interaction should change.

The particle emitter panel has four places where short names do the work. The load loop walks Scenario.CurrentScenario.ParticleEmitters as p and copies each property into a new DataRow. Save does the reverse: it clears the list, builds a new ParticleEmitter p from each row through the ConvertDB helpers, and adds it. The file-picker handler holds dlg.FileName in s and finds the last backslash or forward slash with i. When i is zero or more it keeps only the text after it, then assigns the result to view.EditingValue. The position handler gets a string s from PickLocation, and on a non-null result it looks up DataRow r for the focused row handle. If r is not null, it sets both the editing value and the focused column's field on r.

None of this is wrong. The cost is readability. s means a file name in one handler and a picked location in the next, and p and r say nothing unless you read the surrounding lines. This work is a naming pass across the editor panels. The physical object panel gets the same treatment, with o becoming physicalObject. The file list code gets f, i, n and e renamed to filename, lastSlash, name and element. I want this file to match those names: emitter, filename, lastSlash, location and row.

I considered going further while I'm here. I could pull the repeated "strip to last slash" logic into a shared helper, since the file list code does the same thing. I could also tighten the handlers. I'm not doing either. The copies differ: this handler strips when the index is zero or more, while the file list code strips only when it is greater than zero. Merging them would change behaviour in one place or the other, and that belongs in a separate, deliberate change. Keeping this pass to pure renames means it can be reviewed as a rename and nothing else.

There are a few things to watch for when renaming. The new local in the position handler is named row, and the load loop already uses row for a DataRow. They sit in different methods, so there is no clash. In Save, row is the foreach variable and the new name is emitter, so there is no shadowing there either. I also need to make sure filename does not collide with anything in the file-picker handler's scope. As far as I can tell, only dlg and view are there. The existing comments describe behaviour rather than naming variables, so they stay as they are. Every column-name string and property name must stay exactly as it is, because only locals are being renamed.

Nothing outside these methods refers to these locals, so no other code in this file needs updating. The other panels' renames are handled separately in their own files.

For testing, behaviour should be identical, so the checks are regression checks. Loading a scenario with emitters and saving it straight away should give back the same emitter list in the same order with the same values. Picking an image by full path should leave only the bare file name in the cell. Picking a location on a real row should write it into both the editor and the row. On the new-item row, where there is no DataRow, the cell should be left unchanged. A cancelled pick should also leave the cell unchanged.